When an operator's credentials are e-mailed from the admin send-mails list, the {Senha} placeholder in the letter is filled with the password in its stored form, not the readable one. The message should carry the password exactly as the list displays it, so recipients can actually log in.

Right now the code that builds the mail body takes the letter template and replaces {Operador} with column 3 of the returned row and {Senha} with column 4 as a raw string. That column holds the stored value, which is probably encoded, so the recipient gets something unusable. The list screen presumably decodes and uppercases it for display. So the fix belongs at the substitution: run column 4 through Crypto.Decode and ToUpper before replacing {Senha}. That keeps it in line with the list rather than adding a separate formatting path.

On the test side, I extend the existing send-mail test for DIR3600. After it asserts the success alert, I query SENDMAILS for the newest SMA_BODY that starts with "Operador: DIR3600 ". I expect "OPERADOR: DIR3600 SENHA: ESCOLA", which pins down the decoded, uppercased password. Before relying on that exact string I still need to check the template and the rest of the body handling, since the expected value is fully uppercase.